When the add-in runs as a ClickOnce/VSTO deployment, it doesn't pick up the settings from the OfficeTextExpress.ini that ships with it. It runs from a shadow copy, and the file isn't found next to that copy, so admins' customizations are silently ignored. The add-in should read the ini from the folder it was installed to. Separately, the built-in placeholder defaults should become the double-bracket form "[[..]]".

Today the IniHelper singleton builds the ini path from the directory of typeof(IniHelper).Assembly.Location. For a VSTO add-in loaded through ClickOnce, that location is the shadow-copy cache, not the install folder. The ini deployed alongside the assembly probably isn't there, so every ReadValue falls back to its default. Rather than probing CodeBase myself or adding a fallback chain, I'll use WinTools.GetClickOnceVSTOPath from EvviMex, passing the assembly. I still need to confirm that helper returns a directory, not a file path, and that it still behaves for a plain non-ClickOnce run, such as debugging from the build output. The singleton is created lazily only once, so the path is resolved a single time. I'll update the class summary so the next reader knows why Location isn't used.

I'm also changing the defaults in AppSettings: Placeholder becomes "[[..]]" and PlaceholderSearchPattern becomes @"\[\[*\]\]". Single brackets collide too easily with ordinary text. Installations whose ini sets these keys keep their values. Existing templates that use "[...]" and rely on the defaults will stop matching, so that needs mentioning. Tests should check two things: the resolved path points at the install folder under a shadow-copy setup, and an ini without those keys yields the new defaults.